Every host-driven test has to remember to end with a call that checks the engine's error list. Several already forget it, so a script that throws can still let a test pass, and the check reads an internal list instead of what the game actually prints. I want any test to fail when a script error is printed, with no per-test call to remember. While the garage tests are being touched, they should also check what the player sees rather than internal flags. The separate owned-colour test repeats the purchase test and should be folded into it.

Right now most tests in the garage, race and menu suites end with `NoErrors()`, which asserts that `Engine.Errors` is empty. It is opt-in. Some tests never call it, for example the mode-selection theory in the menu tests and the test where the career click fails. A test that leaves it out passes even if a script threw. It also looks at a collection inside the engine rather than at the printed output a person running the host would see.

The fix belongs in `HostTest`, because every one of these tests already goes through its `Dispose`. There I will check the captured `Output` and fail if any line starts with "error: ", which is probably how the engine prints a script exception. I will put the check after `Engine.Output` is restored and the prefs file is deleted, so cleanup still happens when the assertion throws. Once that is in place, `NoErrors` has no purpose, so I will delete it and every call site in all three test classes rather than keep two mechanisms. I will also update the class summary so it says that a printed script error fails a test. Matching on line prefixes after splitting on '\n' should cope with a trailing '\r', since only the start of each line matters. Still, I need to confirm that nothing harmless is printed with that prefix. One such line would fail every test.

In the garage tests, `OwnedColourTakesNoCoins` covers the same ground as the colour purchase test: once red is owned, clicking it paints the car. I will fold its one distinct check into the purchase test at the point where the colour has just been bought. Clicking `Btn_RedColor` again there should show `mesh=Derby_Red` and no `pnl_ConfirmColorPurchase`. The coin check is not lost. The screen shows `txt_Coins: 400` before that click, and the test still asserts 400 coins in PlayerPrefs at the end, so a second charge would be caught.

The test-drive test asserts `engineRunning` and the `RCC_Camera`'s `playerCar`. Those are controller internals, not what the feature promises. What matters is that the car can be driven during the test drive and not otherwise. So I will add a "drive RCCCamera" step before `Btn_TestDrive` and assert that the car is still at the origin. The existing drive step after the button already asserts the car has moved. I will keep `canControl`, `RCC.PlayerVehicle` and the selection camera's enabled state, since those are directly tied to handing control to the player and taking it back.

Other suites need matching changes. The first-place results theory in the race tests should seed `MissionUnlocked` so that PipeCity is already open. That makes the expected unlock value mode-independent, and the test should check that the clear time is saved as the best score in every mode. Several checks move from `activeSelf` to `activeInHierarchy`. The menu tests should read the track sprite and country text from `Show()` instead of from UI components, which removes the `UnityEngine.UI` import and adds the regex import.

What the tests must pin down: a printed "error: " line fails whichever test produced it. An owned colour is applied without the confirm panel and without spending coins. A car cannot be driven before the test drive, can be driven during it, and returns to the origin with control removed when the drive ends.